Lyric-polled event subscribers can occasionally make the plugin throw a null reference error. This happens when the last subscriber unsubscribes between the null check and the invocation on another thread. Raising the event after scene snapshots change should never fail just because subscriptions changed concurrently.

After a poll returns, the code clears ISQLyricPlugin.WaitingForLyricToReturn. It then checks HasSceneSnapshotsChanged(oldSnapshots) and whether lyricPolledEventHandler is non-null, and if both hold it invokes lyricPolledEventHandler directly. The field is read twice, once for the check and once for the call. If another thread removes the last handler in between, the second read yields null and the invocation throws. Polling probably runs off the thread where consumers subscribe and unsubscribe, so this race is plausible.

The fix is to read the field once into a local EventHandler and use that local for both the null test and the call. Delegates are immutable, so the copy is stable. I keep the snapshot-change condition unchanged. A consumer may still receive one last event just after unsubscribing, which is the usual trade-off of this pattern. A test should unsubscribe concurrently during many polls and assert that no exception escapes while subscribed handlers still fire on change.